The same AES routine for turning text into a stored Base64 string (a random IV written first, then the ciphertext) and back is written out twice: once in PasswordProtector for the password-guarded secret, and again in the connectivity-folder class's Encrypt and Decrypt. Keeping two copies of one storage format in step is error-prone, because a fix or tweak in one place can silently stop values written by the other from reading back. There should be a single shared implementation, and every value already stored in either place must still decrypt exactly as it does today.

PasswordProtector handles the secret in two places. The setter makes a salt, stores PasswordHash, then builds an Aes with the key from Derive(password, "key") and a generated IV. It writes the IV and then the ciphertext into a MemoryStream and Base64-encodes that into EncryptedSecret. The decode method first checks ValidatePassword. It then copies the first 16 bytes of the decoded EncryptedSecret into the IV, decrypts the rest and reads it as UTF-8. The connectivity-folder class repeats the same steps almost line for line, with Key(secret) as the key and its Data property as the store.

I'll move both directions into internal static methods on PasswordProtector and call them from all four places. They take the raw key bytes, not a password, because the two callers get their keys in different ways: Derive for one, Key(secret) for the other. A password-taking helper would only suit one of them. Each method keeps Aes.Create()'s default mode and padding, the 16-byte IV prefix and the Base64 wrapping, so the stored layout stays byte-for-byte the same. The empty-Data check that returns string.Empty stays in the connectivity Decrypt rather than moving into the shared decrypt. That leaves PasswordProtector's own decode path behaving as it does now, still guarded only by ValidatePassword. Once the code moves, the connectivity file no longer needs its System and System.IO usings. This file still needs them for Convert, Array and MemoryStream.

Tests should check several things. A round trip through both methods with a given key should return the original text, including non-ASCII text. Values encrypted by the current code, in both EncryptedSecret and Data, should still decrypt. Two encryptions of the same text should give different Base64 because the IV is new each time. The connectivity Decrypt should still return "" when Data is null or empty. The password-based decode should still refuse a wrong password before it tries to decrypt.